The managed Volume, ImageSaber and viewer code is cluttered with MarshalAs(UnmanagedType.U1) annotations on ordinary bool parameters, return values and property accessors. A MiscellaneousBits attribute from Microsoft.VisualC also sits on VolumeSize. None of these methods cross a native boundary. Strip this noise so the C# reads as plain managed code and no longer depends on Microsoft.VisualC.

Right now UseGSaber and SaberUp in Volume mark their bool move and bool iscut parameters with MarshalAs(UnmanagedType.U1). The same pattern repeats on SaberMove, the press handler, LoadFile's return value, and the WrapPaint, ForceRedraw and ViewAsPoints accessors. These are protected or public managed members called from C#, not P/Invoke signatures. MarshalAs only affects how a value is marshalled to native code, so here it changes nothing at runtime and only misleads readers. MiscellaneousBits(1) on VolumeSize means nothing to the C# compiler or runtime, and it drags in a Microsoft.VisualC reference.

I'll drop the attributes and then the imports that become unused. In Volume's file System.Runtime.InteropServices goes. ImageSaber's file keeps it, because StructLayout still needs it. Signatures and bodies stay the same, so callers are unaffected. The one thing to check is whether any DllImport or function-pointer signature really passes a bool to native code. Those need to keep an explicit U1, and none of the members touched here are declarations of that kind. A build plus a quick carve, save and load round-trip should confirm behaviour is unchanged.